When the setup phase ends and the first turn begins, the opponent's starting creature is not properly revealed. Its active spot should end up with the card face up and at rest, and the scene's card-reveal grid drawer should be left closed and ready to open. Today the player can't reliably see what the bot put down, which undermines the start of every match against the bot.

The existing scene test for job 49 places a creature as the starter and presses the end-turn button twice. It then waits until the match is in LocalTurn, the board state has a p2Active, and no network animations are running. Once that wait ends, it checks that one EndTurn was sent and then moves on to the action timer. Nothing confirms that the opponent's creature is shown once setup finishes. The board state knows about p2Active, but the OpponentActiveController probably never flips its card when setup ends. The reveal flow also touches the CardRevealMenu, so its drawer may be left in a half-open or odd state. I will make the end of setup reveal the creatures through the normal animation path, so the card flips and settles instead of being snapped over. The reveal container should finish closed.

I'm extending the same test rather than writing a new one, because its wait condition already covers the moment setup resolves. The test should pin three things. First, the opponent's active spot reports that it is revealed, which needs a query on the controller such as IsActiveSpotRevealed. Second, the active card's positioner is no longer animating, so the flip has come to rest. Third, the reveal menu's TargetContainer is closed. The reveal also has to hold when the bot goes first, because its own turn runs before the wait condition is met.